In BaseButton, the three private helpers that show or hide the controller, arrow-key and WASD prompt groups all take a parameter named `flag`. The name does not say what true means. The parameter should read clearly as "make visible" so the helpers are easier to follow, with behaviour unchanged.

EnableControllerButtons, EnableArrowButtons and EnableWASDButtons each take a bool called `flag`. Each one null-checks its reference (controllerButton, arrowsTextPlaceholder or keyboardTextPlaceholder). It then passes the bool to SetActive on that object's parent GameObject. The logic is fine. The only problem is that `flag` says nothing about its meaning, so a reader has to trace it into SetActive to learn that true means shown. I am renaming it to `active`, which matches SetActive's own vocabulary and reads naturally at the call site.

I considered renaming the methods themselves, for example to Set…Visible. I am keeping this to the parameter name because the methods are private and their names already say what they do. Parameter names don't affect callers in C# unless they pass named arguments. The callers probably pass positional bools, but that is worth a quick check. Behaviour is identical, so no new test is needed beyond confirming the prompts still toggle.